In the thumbnail form, filtering by resource location and clearing images leave the old image controls undisposed. Filtering drops them from the form without disposing them, and clearing misses some of them. They should all be disposed so their handles are freed, while the thumbnail images stay intact.

When a filter is applied, the method sets _FilterLocation and _parentFilename, suspends layout and calls Controls.Clear(). It then builds new controls from _Thumbs. Clear only detaches the old controls; nothing disposes them, so every filter change leaves orphaned windows behind. The clear method disposes each thumb and empties _Thumbs. After that it loops over this.Controls while disposing each control. Disposing a control removes it from its parent's collection, so the live loop probably skips entries. To fix both places, I snapshot the collection with Cast<Control>().ToArray() and dispose each item in the copy. That needs a using for System.Linq.

In the filter path, disposing the controls must not touch the images. Those belong to the ThumbnailStruct entries in _Thumbs and are reused for the next filter. The controls themselves are replaced, so disposing them is fine. Controls.Clear() stays as a harmless follow-up. A test should capture the ImageControls before a filter call and before clearing, and assert that each one IsDisposed afterwards. It should also check that the newly shown control still carries its expected text. With two or more controls present, it pins down that none is skipped.